The JavaApp editor's application list is filled with the SelectionItem type from the NorroToCSharp library, while this control's own drop-down uses the SelectionItem type in NorroTo. Both lists should hold the same type, so code that reads the items sees one consistent type.

Today populateApplicationList branches on useCSharpLib. When the flag is true, it builds NorroToCSharp.SelectionItem objects: a "--" + p + "--" header with an empty value, then one entry per application whose text is m.Substring(p.Length + 2) and whose value is the full m. The doc comment even says the flag "picks the SelectionItem type". So the two lists hold two types that share a name, and any code that casts the selected item has to know which list it came from.

I'll construct the NorroTo SelectionItem in both true-branch spots and reword the comment to say that both lists hold SelectionItem. I'm keeping the flag, because the else branch may still build its items differently. The JavaApp editor's code that reads or casts the selected item probably needs updating, and I should check whether the NorroToCSharp reference is still needed. A test should pin down that with useCSharpLib true the list holds the NorroTo SelectionItem, that header entries have an empty value, and that other entries keep the trimmed text with the full string as their value.